The call list form still refers to the old shared modules, which have been renamed along with the rest of the project, so it no longer builds alongside the updated forms. It also has several small faults. When the date range is reversed, the warning puts focus on the wrong date picker. Changing the end date does not refresh the list the way changing the start date does. Choosing the "보류" processing state in the filter does not match anything. The list should build, refresh on either date, and treat "보류" the same as "보완".

The form imports cspModCommon.modCommon and cspWonmu. The sibling forms now import pelnodexModCommon.modCommon, so those imports move to the pelnodex names. Anything this file pulls from modCommon, such as Msg, should resolve the same way under the new name. I still need to check that pelnodexWonmu exposes what the form used from cspWonmu.

In the date check, when result.Days < 0 the code shows "시작일자와 종료일자 기간이 맞지 않습니다" and calls dtpSymd.Focus(). The pickers this list actually uses are dtpMSymd and dtpMEymd, so focus should go to dtpMSymd. dtpSymd probably belongs to another part of the form. For refreshing, only dtpMSymd_ValueChanged calls MIRegiListLoad, so editing the end date leaves the list stale until something else reloads it. Adding dtpMEymd.ValueChanged to the same Handles clause is simpler than writing a second handler. It keeps the FormLoadChk guard, so nothing loads while the form is initialising.

The call-type filter and the row loop call Left(...). Inside a form class, Left can bind to the control's Left position property rather than the string function. Writing Strings.Left removes that ambiguity, matching the new FrmCallManagement and FrmSetting code. The module rename may have been what let the bare Left resolve before, but that is probably worth confirming. The behaviour stays the same: take the first character of the combo text or of ca_gubun.

For the processing-state filter, the Select maps "보완" to "3". The status combo evidently offers "보류" for the same stored code, and that label currently falls through with no match. I add it as a second label on the same case rather than a new code, since the display loop only knows codes "1" to "4".

A test should pin down these cases:
- Selecting "보류" filters ca_cheori = '3', the same as "보완".
- Changing dtpMEymd after load reloads the list.
- A reversed range focuses dtpMSymd.
- A combo text starting with "0" still applies no type filter.